The screenshot QR code loader stops scanning correctly when the screen size changes after it starts, for example on rotation or a window resize. Its capture texture keeps the startup dimensions. Scanning should keep working at whatever the current screen size is.

Right now Start creates Image as a Texture2D sized to Screen.width and Screen.height once. ScanScreen then calls ReadPixels with a Rect covering the current screen and writes into that texture. If the screen has grown since Start, the read rectangle no longer fits the texture, and Unity probably complains about reading outside its bounds. If the screen has shrunk, part of the texture holds stale pixels from older captures, and those go to the parser along with the new ones.

I'll compare Image's width and height against the screen at the top of ScanScreen. On a mismatch I Destroy the old texture, so it doesn't leak, and create a new one at the current size. I prefer this to resizing in place because it keeps the constructor arguments identical to Start. I'll also update the comment in Start to say the texture is resized later. A test should change the screen size between scans and check that the capture matches the new dimensions.